The support-ticket list page has throwaway local variables that are assigned once and used immediately, and one, gonderilenlocation, has a misleading name since it holds the ticket request. I'd like these tidied away so the loading code reads directly, with no change in behaviour.

Today the ticket-loading method builds a JSON request with a writer over a StringBuilder. It copies sb.ToString() into gonderilenlocation and then passes that to _Connection.Conn with "gettickets". The name suggests a location, which is confusing. The status-count method does the same kind of thing: it awaits _Ayarlar.GetSqlListItems into gelen_sqlSonuc, only to assign that straight to SqlItems. Neither temporary is read again, so I'll inline both. I'll pass sb.ToString() straight into the call and assign the awaited result directly to SqlItems. Renaming the variables instead would keep the extra lines for nothing.

Evaluation order is unchanged. sb.ToString() still runs after the writer block finishes. SqlItems is still set only after the await completes and before BindableLayout.SetItemsSource reads it. The SQL text and the deserialisation into DestekTalepleri stay as they are. I'm doing the same tidy-up for the VisibleConverter resource elsewhere. A check should confirm the ticket list and the status counts still populate.